When importing IIF files, the usage letters for names (C/V/E) come out wrong. A flag that isn't "Y" keeps its raw value in the combined string. Transactions also collect records past their ENDTRNS line, pulling in rows from the next transaction. Both corrupt imported data.

In the name-flag code, each of the customer, vendor and employee flags is replaced with its letter when it equals "Y". Otherwise it is left alone. So an "N" or some other value passes straight into the concatenation that builds fUsedStr, and Strings.Trim does not strip it. The fix is to clear each flag to an empty string when it isn't "Y". Then the result contains only C, V and E letters, or is blank. A test should feed combinations such as Y/N/Y and check for "CE". An all-N row should give an empty string.

In the transaction gathering loop, records are copied from AllRecsAR into RecsThisTrnsAR and RecsThisTrnsNdx is incremented. Nothing stops the copy at ENDTRNS. I will break right after storing a record whose trimmed text starts with "ENDTRNS". Storing it first keeps the terminator inside the transaction. The later trim of the array to Ndx plus one slot should then size it correctly. I still need to check how the outer loop advances past T after the break, so that the next transaction starts at the right record. A test should import two back-to-back transactions and confirm each holds only its own lines.